The IP address up-down control misbehaves in three ways. ValueChanged does not reliably track whether the four bytes really changed. One mouse-wheel notch moves the field by more than one step. In read-only mode, key presses still reach the underlying edit box and can alter the displayed text. Each wheel notch should give exactly one step, ValueChanged should fire only on a real change, and read-only should mean the text cannot be edited.

In CalculerValeur, the starting TempValeur is a fresh {0,0,0,0} array, and the check compares it with _Valeur through Object.Equals. For arrays that is a reference test, so whether ValueChanged fires depends on object identity, not on the bytes. I will take a copy of _Valeur before the field is recycled and compare the contents with SequenceEqual afterwards. That probably also needs a check of how the rest of the method assigns _Valeur, to be sure the clone stays a snapshot of the old value. OnMouseWheel already steps the field itself and then calls MyBase.OnMouseWheel. The DomainUpDown base would then step again through UpButton and DownButton, so I drop that call.

In read-only mode, OnKeyDown does nothing in the read-only case and passes the key to the base. OnKeyPress sets e.Handled only inside the editable branch. So characters and editing keys still reach the inner text box. I will add a read-only branch in OnKeyDown that sets Handled and SuppressKeyPress. I will also move e.Handled = True in OnKeyPress outside the condition, so every character is swallowed. DateTimeControl and TimeSpanControl have the same mouse-wheel and read-only patterns and get the same treatment. Tests should check that one wheel notch gives one step and that a stray key is handled. They should also check that read-only input leaves Value unchanged and that ValueChanged counts only real changes.